The options-menu reset test fakes what a player does. It sets the last-selected item by hand and calls the Reset and Yes buttons' click handlers directly, so it never checks that a player can reach Reset and confirm the dialog with UI navigation and Submit. It should drive the real input path, so that navigation and selection wiring is actually covered.

The test currently calls menu.SetLastSelected on Reset, invokes reset.onClick, runs 0.1 s, then invokes yes.onClick. That skips the event system entirely. It would pass even if the items weren't laid out for vertical navigation, or if selecting an item never told the menu, because it writes the menu's state itself. The scene builder now places items top to bottom with spacing, and each item carries an EventTrigger on Select that calls menu.OnSelect and SetLastSelected. So the test can press "UIVertical" downward with the existing Walk helper until Reset becomes the current selection, within a 1 s bound, and then Tap "UISubmit".

After the dialog opens, Yes should already be selected, which the test checks. So a second Tap of "UISubmit" confirms without touching the button. The remaining asserts still matter: the saved Sound value returns to 100, the mixer volume is 0, and the dialog closes. These pin down the full keyboard or gamepad path. I'm assuming Tap advances enough frames for the dialog to open, so the explicit Run calls can go. That still needs checking.